The result checks after each master-table read in the FK modules name the success value of Com01Def.Com01Err in several different ways (Suc, Succeed, Succ, Nml, None). The wanted outcome is one success name used everywhere, so the customer and supplier master lookups compare against the same value as every other read. That keeps the code consistent and buildable.

Here the customer-master and supplier-master lookups call the query, then branch on intSQLRtn. If it equals Com01Err.Inv they return 15, which treats the record as undefined, and exit with no message. Any other value that is not Com01Err.Suc sets the "読み込みに失敗しました" message and exits, leaving the return at -255 so the message shows in Finally. The same check in sibling modules uses Suc as well, or Succeed, Succ, Nml or None instead. The enum is being settled on a single success member, Ok, so I point all three checks in this file at Com01Err.Ok. The Inv branch and the messages stay as they are.

The trap is that None or Nml may not equal the old success value, and a stale reference to a removed member would stop the build. So every caller has to move together, and I still need to search the project for any leftover old names. A test should confirm that a found record, a missing record (Inv gives 15) and a failed query (-255 plus the message) each take their own branch.